In the Apps part, choosing the "Amend" action turns on adding rows in the grid's main view. A DataGridView hosted inside the same grid control stays read-only, though, so it still cannot be edited after Amend. Amend should make that hosted grid editable too, so users can change its contents as intended.

The test currently runs the Amend command from MyActions. It then finds "GridControl1" and checks only that the main GridView has OptionsBehavior.AllowAddRows set to DefaultBoolean.True. That proves the DevExpress view opens for editing. It says nothing about the DataGridView that GridControl1 hosts among its child controls. That hosted grid probably keeps ReadOnly set to true because the Amend handler only touches the main view's options. I'll change the Amend handling in the part so it also clears ReadOnly on the hosted DataGridView. Deriving it from the same state that switches AllowAddRows keeps the two in step.

In the test, I'll keep hold of the GridControl itself rather than just its cast MainView, because I need it for both checks. I'll keep the AllowAddRows assertion. I'll add an assertion that exactly one DataGridView child exists, using Single, and that its ReadOnly is false. Single also pins down that the hosted grid is really there. That way a missing grid or a duplicate one fails loudly instead of passing quietly.